When a user signs in with Zumo login and the token then expires, the API call fails and the account is marked as needing a fresh sign-in. That mark is lost once the account is read back from the phone's cache, for example after a restart, and the bearer nature of the token is lost as well. An expired Zumo sign-in should stay flagged for sign-in again after reload, as the non-Zumo flow already is.

When the account is rebuilt from the stored login info, the non-Zumo branch passes ReAuthenticationRequired into Security.Create. The Zumo branch calls Security.ZumoCreate with only the authentication token and the account id, and the private Security constructor sets only AuthenticationToken and AccountId. So a reloaded Zumo account always has ReAuthenticationRequired false and AuthenticationTokenIsBearer at its default, even though the user login info carries both. I will have ZumoCreate and that constructor take the two flags and pass them through from userLoginInfo, matching how Create handles the re-authentication flag. I considered recomputing the flag on load, but an expired token is only detected when an API call fails, so the stored value is the one to keep. Other callers of ZumoCreate, if any exist, still need a look.

The test turns on UseZumoLogin, signs in, and waits past AppHost.TokenLifetimeSeconds plus one second. It expects client.Notifications.GetAsync to throw ApiException, then re-reads the current account and asserts Security.ReAuthenticationRequired is true. A finally block turns Zumo off and signs in again so later tests are not affected.